The achievements grid sizes its scroll content incorrectly. It uses the column count, or the row count when the grid runs the other way, as if it were the number of rows or columns. The content then ends up too short or too long for the actual number of achievements. Scrolling either cuts off cells or leaves empty space. The content should be sized to fit exactly the cells present.

Today the fixed-width branch takes contentRt.rect.width and computes neededColCount by flooring width over cell width plus x spacing. It then sets height to that same count times row pitch, minus one y spacing. The height therefore depends only on the width and not on how many cells exist. The comment even describes it as "as if for 4 rows, using the same count." The other branch has the mirror bug: neededRowCount is used directly as the column count for width. The real need is the number of rows (or columns) the cells take up. That number is the ceiling of GuiAchievements.Count divided by the per-line count.

I'll use Mathf.CeilToInt with a float division so that a partial last line still counts. I'll keep the existing neededColCount != 0 and neededRowCount != 0 guards, which avoid division by zero. One edge case I haven't resolved is zero achievements. The ceiling is then 0, and the formula gives minus one spacing, a negative size. I should check whether that case needs clamping. A test should pin down that 10 cells with 4 per row give 3 rows' height, and that an exact multiple adds no extra row. I'll fix the comment too.